In the IIS loader's response-write path, the result of the native IHttpResponse_WriteEntityChunks call goes into a variable named `i`. That name suggests a loop index, not an HRESULT. Readers can misread the result passed to the completion wrapper. Give it a name that shows it is a status code, with no change in behavior.

The method builds one chunk and calls IHttpResponse_WriteEntityChunks through _interopFunctions. It stores the returned int in `i`. When fCompletionExpected is false, that value goes to completionWrapper.CompleteSynchronously together with 0 bytes. Either way the method returns completionWrapper.Task. `i` says nothing about what the value is. It is the native status code that decides whether the synchronous completion succeeds or faults. The conventional name for such a value in interop code is `hr`, and other interop calls in this project probably use it as well.

This is a rename only. It touches the declaration and the one use in the synchronous-completion branch, since no other code in this method reads `i`. The arguments, the more-data flag !sendingFinalHttpChunk, and the out parameters stay the same. No test change is needed. Existing tests of synchronous and asynchronous writes should still pass, and the code only needs to compile.